The two buttons beside the display-order grid are named and documented as if they show and hide it. In fact they move the selected row up or down. That misleads anyone maintaining this dialog. I want the handler, the button names and the comments to describe row moving, with behaviour unchanged.

Today OnShowHideClick compares the sender against a field with an unclear name and against HideButton. It calls host.DataGridSortRow on OrderGrid with true for the first and false for the second. The doc comment says ApplyDisplayOrder runs for every sender. Nothing here shows or hides anything. The boolean is a direction for reordering rows, so the names, the summary comment and the file header describe a feature that does not exist.

I will keep a single shared handler and not split it into one per button, because both buttons share the same reapply step. I rename it OnMoveButtonClick and rename the controls MoveUpButton (true, up) and MoveDownButton (false, down). I also fix the header and summary text. The button declarations and Click bindings in the markup, and any other code that names HideButton or the old field, still need a look and must be updated together, or the build breaks or the click is no longer wired. A test should click each button and check that the selected row moves in the expected direction and that the display order is reapplied. What happens at the first or last row depends on DataGridSortRow, which I still need to check.